The readxml methods in our SDT classes all do the same job: they walk the children of an element and return a status code. Each one names that status local differently, though. Depending on the class it is ret, errorCode, RETURN, c or sStatus. This makes the classes harder to compare, search and review side by side, and RETURN and c are especially unclear. I want one descriptive name for this status variable in every readxml method, in this file and in the others. What each method returns and how it reads the XML must not change at all.

Each readxml in this file starts with a status of 1 and records the tag name from oReader.Name. If the element is simple, it returns without reading children. Otherwise it overwrites the status with oReader.Read() and loops until it reaches the closing tag of the same name. An element node with that name keeps the loop going, but only while the status is still positive. For each known child (NewValue, UserName/UserGUID, MetaId/AttName/ValuesJSON), it stores oReader.Value, converted to a boolean for NewValue. It sets readOk only if the status is still positive, then reads ahead. An unknown child appends "Error reading" plus the tag name to context.sSOAPErrMsg and sets the status to the negative of nOutParmCount, which ends the loop. In this file that local is called ret.

The problem is naming, not behaviour. The same variable is ret here and errorCode, RETURN, c or sStatus elsewhere. Some of those names say nothing about what the variable holds. I'll rename it to GXSoapError everywhere. The name says what a non-positive value means: the read failed, or a child was unexpected. Using one name lets someone grep for it across every SDT and compare the methods line for line.

The code suggests a bigger option. Every readxml is almost the same loop, so I could pull it into a shared helper on the base class. I'm not doing that here. The loops differ in form: some use while and others use do-while, which checks its condition only after the first pass. Merging them would change when the condition is first evaluated. A rename carries no such risk, and it keeps each class self-contained. So every loop keeps its current form, every comparison stays as it is, and so does the order of the readOk check and the following Read.

The rename has to reach every use in a method. That means the first assignment, the value from the first Read, the loop condition, each readOk guard, each Read after a field is stored, the negative-count assignment and the return. A missed use would fail to compile because the old name no longer exists, so the compiler catches any gap. I still need to check that no class has a field or property already called GXSoapError. A local would hide such a member without any error. I'll also leave the comments in this file alone. They describe the return values (for example, -2 for an unknown second child), and those values do not change.

The other SDT files need the same treatment, each keeping its own formatting and loop style. I'll probably need a project-wide search for readxml overrides to find any still using one of the old names. Otherwise the point of a single name is lost.

A test should pin down that nothing observable changes. A simple element should return 1 and leave the field untouched. A well-formed element with known children should fill the fields and return a positive status. An unknown tag as the second child should return -2 and append the "Error reading" line to context.sSOAPErrMsg. For the classes with two or three fields, children in any order should still be picked up, though only children in declared order within a single pass.